Saving the wizard's settings from either save button persists only the list of systems to update. Edits made to the phase translation table are lost when the application closes. Both save actions should also keep the phase translation settings so they survive a restart.

Both save handlers call this.Validate() to commit pending grid edits. They then write ds_Systems_To_Update to SYSTEMS_TO_UPDATE_XML, and nothing more. The phase translation data lives in dsPhaseTranslation1, and mdl_GIS_EA_Globals already has a PHASE_TRANSLATION_XML path. Yet neither handler writes that dataset, so changes made on screen are never persisted. The simplest consistent fix is to write dsPhaseTranslation1 to PHASE_TRANSLATION_XML right after the systems dataset, in both handlers. That keeps the two save paths identical. I won't factor them into a shared helper now, because the handlers already duplicate each other and the change should stay small.

Validate() already runs first, so the translation grid's pending edits should be committed before writing. I should still check that its binding actually commits on Validate. I also need to confirm that the load path probably reads PHASE_TRANSLATION_XML back into dsPhaseTranslation1. A test should edit a translation row, trigger each save button, and confirm the XML file reflects the edit and reloads intact.